When a postcode cannot be resolved to a distance, both fare services (Service1's GetVehicleFares and Service2's GetVehicleFaresApp) still return a quote, silently pricing the trip at the start rate. Customers get a misleading fare. An unknown postcode should instead produce a clear "no distance found" problem message rather than any price.

Today both distance helpers compute a value only inside the branch that finds a result. When nothing is found, no branch sets the distance, so it stays at zero. Any exception is swallowed by an empty catch. The fare calculation then treats zero miles as valid, and the caller gets just the base fare. That is what the current test AnUnknownPostcodeGivesTheStartRate pins down, expecting 5 for Saloon.

I'll add an else that throws "No distance found from " plus origin and destination, and make both catch blocks rethrow instead of hiding errors. Returning a sentinel would leak through the same zero-distance path. The services probably wrap failures with "Problem on getting fares ", which still needs a look. The test becomes AnUnknownPostcodeIsNotPriced, asserting that the answer starts with "Problem on getting fares No distance found from " for both services.